The SettingsViewModel does not compile. Its CA settings loader reads through a `settingsService` with a `GetAsync` method, but the rest of the view model uses `_appSettingsService.GetValueAsync`. The CA base URL, client ID, secret and timeout should load through the same service as the other settings, so the settings screen builds and shows them again.

The constructor starts a background Task.Run that reads CA_BASE_URL, CA_CLIENT_ID, CA_CLIENT_SECRET and CA_TIMEOUT_MINUTES through `settingsService.GetAsync`, then hands the values to the dispatcher. Everywhere else in the partial class, the signing CA loader and the scanner toggles go through the `_appSettingsService` field and its `GetValueAsync`/`SetValueAsync` methods. The `settingsService` reference is probably a stale constructor parameter or an old API that no longer resolves. Pointing these four reads at `_appSettingsService.GetValueAsync` fits the class convention, and I don't need to keep a second service dependency just for this.

I keep the keys as they are. The nearby signing block uses the `DigitalSigning:CA:{key}:...` form instead, and whether these two key sets should merge needs its own look. Other parts of the class are being aligned at the same time: the SigningCA* properties become CaBaseUrl, CaClientId, CaClientSecret and CaTimeoutMinutes, where the timeout is parsed as an int defaulting to 10, and `section:` becomes `category:`. So the dispatcher body of this loader has to target those same properties. A test should check that stored values fill the properties, and that a missing timeout falls back to its default.